Registry-touching tests leave the machine changed. The registry scope helper only removes a key that did not exist before the test. When the key was already there, whatever the test wrote or deleted under it stays that way. Tests should start from an emptied key and put back exactly the keys and values that were there before, so runs can be repeated and do not interfere with each other.

RegistryScope currently records only whether its LocalMachine key existed. On Dispose it deletes the tree only when the key did not exist. To get a clean 8090 port key, SFTSConfigTests nests a second scope on SitePortKey inside the SOFTWARE\Fendetra scope. Another test class deletes SOFTWARE\Fendetra by hand inside its scope. If the key existed beforehand, these tests wipe or overwrite real settings and never restore them. I plan to make the scope snapshot the whole subtree recursively: every subkey path, plus every value with its kind. Values are read with DoNotExpandEnvironmentNames so that expandable strings come back unexpanded. The scope then deletes the key on entry. On dispose it deletes the key again and recreates the recorded keys and values.

Once the scope empties its key, a single scope on SOFTWARE\Fendetra covers everything beneath it. The SitePortKey constant and its nested scope become redundant, so I fold SiteKey into one literal. The manual DeleteSubKeyTree in the other test can go too. Empty subkeys have to survive the restore, which is why I record key paths separately from values. A test should pin down that a pre-existing subtree, including an expandable string value, comes back unchanged after a test edits it.